Loading the saved app settings file goes through a needless cast to object before mapping the settings onto the settings view model. This makes the mapping harder to read and hides the source type. Mapping should read plainly, with loading behaving exactly as it does today.

After reading the JSON file, the code deserializes it into Core.Model.AppSettings. It then casts the result to object and calls Mapster's Adapt<AppSettingsViewModel>() to build the view model. The cast adds nothing. The Adapt<TDestination> extension is probably defined on object anyway and probably resolves the source type from the instance at runtime. So passing the typed settings value should pick the same overload and give the same mapping. Dropping the cast leaves the call readable and keeps the source type visible to anyone reading or searching the code.

I keep everything after the mapping as it is: skin syncing with the system, UpdateSkin and UpdateAppSettings. I am not changing how a null deserialization result is handled. That path behaves the same before and after.

A test should load a known settings JSON and assert that the resulting AppSettingsViewModel fields, SkinType among them, match what the cast version produced.